Several small faults in the main view model make the app misbehave. The brightness percent value does not survive a save and read: setting 50 % reads back as 49. Closing any one of the scene definition, scene setup, cover flow or task setup windows makes the app forget the others that are still open, so opening one again creates a duplicate. The error path can crash when there is no main window. A malformed group list such as "1,,3" throws and wipes the current group selection. The app should keep these values and windows consistent and should not crash.

BrightnessPercent converts between the 0–255 byte and a percent by casting, which truncates in both directions. A value of 50 is stored as 127, and 127 reads back as 49.8, which truncates to 49, so the slider jumps under the user. If I round both ways with Math.Round, 50 gives 127.5, which rounds to 128, and 128 reads back as 50.2, which gives 50. 100 still gives 255. One percent step is about 2.55 byte steps, so rounding should keep every percent stable, but a test should walk 0 to 100 through the setter and getter to be sure. The CCT tooltip already rounds through the "0" format, so its comment changes from "Unlike BrightnessPercent" to "Like".

CloseAWindow is the shared Closed handler for four windows, but it nulls all four fields whichever window closed. A window that is still open then has a null field, and its Show* call builds a second instance. I could give each window its own handler. Comparing Sender against each field keeps the single subscription point and is the smaller change. The handler still unsubscribes itself from the sender first. A test could open two of the windows, close one, and check that the other field still holds its window.

In the catch block that logs an exception, Application.Current.MainWindow.Close() assumes a main window exists. If the failure happens before a window is set, or after it is gone, this throws inside the catch and ErrorText is never assigned. A null-conditional close is enough here. The Application.Current null check stays.

SelectGroups splits _selectedGroupsString, clears _p.groupids and then calls Int32.Parse on each entry. The first entry that does not parse throws, and by then the old selection is already gone. I want to check every entry up front with TryParse and return without touching anything if any entry fails. After that check, the loop cannot throw on parsing. One edge case: an empty string splits into one empty entry, which fails TryParse, so it now leaves the selection as it is instead of clearing it and then throwing. I still need to look at whether any caller passes an empty string to mean "no groups". The check uses Enumerable.All, so the file needs System.Linq in scope, and the out discard needs C# 7. The doc comment has to describe the new behaviour.

Tests should pin down that "1,,3" leaves groupids unchanged, that "1,3" still gives {1, 3} with multiple selection and {3} without, and the brightness round trip. The related changes elsewhere, such as ApplySettings returning a result and paste copying items, are separate and do not need anything from this file.